The HUD never tells the player when their HP/MP pool is running low, and it offers no quick way to top it up. A refill button should stay hidden on the middle button bar until the server reports that the pool has dropped below the configured warning threshold. Pressing it should open the HP/MP refill panel and ask the server for the pool's refill items. This matters because players currently find out the pool is empty only mid-fight, and then have to dig through menus to refill it.

Today the pool shows up only through its recovery records in HpMpNoticePanel. Nothing on MiddleBtnsPanel reacts to the pool level. The server already pushes player buff data on LSSPROTO_PLAYERBUFF_FUNC, and that message carries an HP status flag and a pool HP value, but as far as I know nothing turns it into a visible HUD cue. The threshold I need probably already exists as HpPoolValueTips in the common config table, so I'll compare against that rather than hard-code a number.

My plan is to give MiddleBtnsPanel a button, m_Btn_HpMp, that starts inactive. It gets switched on when a buff push for the main player arrives with HpStatus set and HpfpHp under the threshold. I'll key on the main player's uid so that another role's buff data doesn't light it up. The click opens HpMpAddPanel and sends a Proto_CS_HpFp with Type "获取血池道具" on LSSPROTO_HPFP_FUNC, so the panel has items to show. Still to check: whether the button must also hide again once the pool is refilled, and whether the panel should request the items itself on open instead of the button doing it. Keeping the request at the click keeps the panel reusable.

The test sets the main and selected uid to "role1" and reopens the bar until it is ready. It asserts the button is hidden, then pushes a buff whose pool HP is one below HpPoolValueTips and waits for the button to appear. It then clicks and checks that the panel opens and that the last HPFP request sent has the expected type. Afterwards it closes both panels and restores the main uid so other tests are unaffected.